In this nested model class the public property wrappers are out of order. The "Properties defined in the meta data" comment sits above Type, yet the change-tracking and folder properties (PreviousTypeValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Folder) follow it. That makes the comment read as if it covers all of them. I want the declarations reordered so Folder and the tracking properties come first and the metadata comment sits directly over Type. The aim is a layout that is easier to read and compare with sibling classes. Every getter and setter must behave exactly as it does now.

Each public property here is a thin wrapper. The getter returns its backing field, and the public setter forwards to the matching Set method with SetReason.PropertyChanged. The one exception is PreviousTypeValue, whose setter is private. Right now the "// Properties defined in the meta data" comment opens the group and is followed by Type, PreviousTypeValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. That order is the reverse of what I want. It also lets the comment read as a label for the whole run, when it probably describes only Type.

The fix is a pure reordering. Folder goes first, then LastMergedDate, LastMergedBy, LastModifiedDate, LastModifiedBy, CreatedBy and PreviousTypeValue. The metadata comment and Type come last. Because LastMergedDate already sits between the two blocks I am swapping, it can stay where it is while the others move around it.

I am not going to merge these wrappers into a shared helper or rename anything. The other classes in this area keep the same one-property-one-setter shape, and matching their layout is the point. A structural rewrite would make the classes harder to compare, not easier.

Each moved property has to keep its exact accessors:
- PreviousTypeValue keeps its private setter.
- Type still calls SetType.
- Folder still calls SetFolder.
- Every setter still passes SetReason.PropertyChanged.

C# does not care about member order for compilation or binding. Anything that enumerates properties by reflection and depends on declaration order would see a different sequence, though. Property grids and reflection-driven serializers are the likely places, and they still need a look.

Other files in this change are adjusted at the same time, and those need checking too. One moves a Label property, another removes property wrappers, and one switches to a static using of ServiceStudio.Model.Metadata. None of them should disturb this class.

A test should check the following:
- Reading and writing each of the eight properties round-trips through its backing field.
- Each setter raises the same change notification as before.
- PreviousTypeValue still cannot be set from outside the class.

If any reflection-ordered consumer turns up, a test should also capture the property order it relies on.